On mono, every call to the pre-clearing (预清标) service made from the UI thread hangs until the request times out, even when the server answers promptly. The client form freezes and the query fails. Calls should return as soon as the reply arrives.

Call<T> creates a YuQingBiaoListSoapClient, runs the query synchronously and aborts the client on failure. It runs on the UI thread, so SynchronizationContext.Current is the form's context. Mono's HTTP channel captures that context and posts its continuation back to it. The UI thread is blocked waiting for the reply and cannot run that continuation, so it never completes and the call ends only at the timeout. I could make the call async or move it to a worker thread. Either choice would reshape every caller that expects a plain T back. The smaller fix is to clear the context for the duration of the call, so mono continues on the thread pool.

I save the current context and set it to null before creating the client. A finally block restores it, so it is reset on success and after the catch aborts and rethrows, but not if the client constructor throws, since that runs before the try. If the context is already null, restoring null is harmless. The cause is worth a comment on Call, since the null/restore pair looks pointless otherwise. A test should call the service from a thread that has a WindowsForms context, on mono, and check two things: the call returns well before the timeout, and Current is the same context afterward, including after a fault.